When the plane input of the convex hull or quad tree component gets a null item, the points are mapped onto a best-fit plane, but the later steps don't use that fitted plane. The hull's two outputs can disagree with each other. Quad tree leaves may not lie in the points' plane, and the grouped points may not fall in their leaves. A null plane should behave exactly like passing the best-fit plane itself. Both components' outputs should then be consistent and lie in that plane, with every input point kept once.

Today the MapPointsToPlane overloads and the private Map helper take the plane ByVal. When the caller passes Plane.Unset, Map fits a plane to the valid points and builds toPlane and toWorld from it. The fitted plane is a local copy, though, so the caller still holds Plane.Unset. In Component_QuadTree, the comment says the unset plane goes both to the mapping and to both leaf actions. So leaf geometry is probably built against an invalid plane, not the one the nodes were mapped into. The convex hull component probably has the same gap between its outputs.

The smallest fix is to make the plane parameter ByRef in every MapPointsToPlane overload and in Map, so the fitted plane flows back to the caller. I'll also document that in the summary. I could instead add a separate out parameter or have each component fit its own plane. That would mean two fits that could drift apart, and callers would have to choose which plane to trust. Passing the plane ByRef keeps a single source of truth, and existing call sites already hand in a variable. I still need to check that Map only overwrites the plane in the invalid case, so a valid user plane comes back unchanged. I also need to check what it leaves behind when fitting fails and LastError is set. The QuadTree comment has to change, and the convex hull call site needs a look to confirm it reuses the returned plane.

The test should build points on a tilted plane and run both components. It then sets input 1 to a null item and re-solves. For the hull, it checks a closed polyline of five points and that both outputs agree point for point. For the quad tree, it checks that every leaf corner lies on the plane and that each output branch fits inside some leaf. It also checks that every input point appears exactly once.